When a distribution uploads local files, a missing home folder or an outbox the server refuses to create should report the server's own error. Other failures should pass through unchanged rather than being hidden behind a generic wrapper, and this handling should live with the distribution code.

Today the common exceptions file defines two types for this, next to the neededPermissions exception. NoHomeFolderException wraps a ServerError. OutboxCreationException wraps any Exception and copies its message, so a creation failure can hide a cause that has nothing to do with the server. I am moving outbox handling into a distribution-side helper: identify the outbox, check the home folder, create missing path segments, and check whether a folder still exists. That helper raises both errors only when a ServerError can be pulled from the caught exception and rethrows everything else. OutboxCreationException therefore needs to take a ServerError, not an Exception. Because the two types belong to distribution, I will define them next to that code and remove them from this file. The neededPermissions exception stays here.

Anything that still catches or throws the old types from the common namespace needs a look, because its usings or constructor calls probably have to change. Tests should pin down several cases. A non-server failure from GetFolder or CreateFolder is rethrown as is. A server failure carries its error in NoHomeFolderException or OutboxCreationException. A path resolution that resolves nothing rethrows. A refusal partway through the missing segments stops with the server's error.